The step sequencer that plays out a card result (deal, then shows jackpot, shadow and plain wins at timed intervals) has private state with hard-to-read names. mNextToThingTime, mIsDoTing, mIsJappyWin and JattenWin do not say what they hold, and two of them look like misspellings of words used elsewhere in the same class. Anyone changing the timing or the jackpot handling has to work out each field's meaning from its uses. These fields should have names that state their role, with no change to how the sequence runs.

The class steps through a result in Update. SetData deals any new cards and sets mNextToThingTime to the moment the first step may run. It turns mIsDoTing on, clears mIsJappyWin and sets mNextToThingTime to 0 when isImmediate is true. In Update, while mIsDoTing is set and mNextToThingTime is below Time.time, each frame moves mStepIndex forward once and pushes the time one second ahead. It then shows the result cards, or the jackpot win (which sets mIsJappyWin), or the shadow win, or the plain win and end of round. mIsJappyWin is later checked to skip GameCardOver after a jackpot. JattenWin takes a copy of nowPlayer.winJetton in SetData.

None of this is broken. The names are the trouble. "ToThing" and "DoTing" do not read as a next-step deadline and an is-running flag. The only clues to what "Jappy" means are the comment about a Jackpot win next to the check and the jpWin reset beside its assignment. "Jatten" sits right beside winJetton, the field it copies, and is spelled differently. I want each name to say its role: mNextStepTime for the deadline, mIsDoingSteps for the running flag, mIsJackpotWin for the jackpot marker and JettonWin to match winJetton. mStepIndex, AllWin, IsNotWait and mBigWinCount already read well, so I leave them alone.

I could also rewrite the comments, restructure the step branches or turn mStepIndex into an enum, but any of that would change code paths and call for a behavioural review. A rename alone keeps every comparison, assignment and branch as it is. Only the identifier changes, so the change can be checked by reading. The values stay the same too: -1 as the initial deadline, the one-second gap, the 0.0f reset when IsNotWait or isImmediate is set, and the Length * TWEEN_SHOWCARD_TIME waits.

These fields have no access modifier, so they are private by C# rules. That probably keeps every use inside this class. No other code file needs to change, but I still need to check that nothing reaches them through reflection or string names. Because they are private and not marked for serialization on their declarations, Unity should not have stored them in scenes or prefabs, so renaming them loses no saved data. I need to find every use in the file, including the extra assignment in the shadow-win branch and the final IsNotWait line. A missed one would not compile, which gives a useful check. JettonWin is only assigned in the code I am touching. Whether anything reads it still needs a look, and I do not plan to remove it here.

Edge cases matter only as things the rename must not disturb. The jackpot path must still skip GameCardOver in both the plain-win branch and the no-plain-win branch. The isImmediate and IsNotWait overrides must still write zero to the same deadline field that Update compares against. If the rename misses one spot, the code would not compile.

A test should confirm the behaviour is the same as before. With isImmediate set, the first Update after SetData runs a step at once. Otherwise steps are at least one second apart unless IsNotWait is set. A jackpot result never calls GameCardOver, a non-jackpot win does, and a total loss plays the lose sound. In every path the flag is cleared so Update stops stepping.